The Outstanding Petrol report is meant to be saved as a PDF named with a timestamp to the minute, then opened. Today the name does not actually carry the minutes. If the clock rolls over while the export runs, the viewer looks for a different file name than the one written, and nothing opens. The file just exported should always be the one that opens.

Right now the path is built twice from `DateTime.Now`: once for `ExportAsFixedFormat` and again, after `Close` and `Quit`, for `Process.Start` with ".pdf" appended. The format string is "yyyy-MM-ddHHMM". Its trailing `MM` is the month, not the minute, so the name holds hour then month. The comment's claim of minute resolution is wrong, and in practice runs within the same hour share a name. Because the time is read twice, a boundary crossed between the two reads gives two different names. The failing `Process.Start` then lands in the empty catch, so the user just sees nothing happen.

I'll read the time once into a local `stamp` using "yyyy-MM-ddHHmm" and use it for both the export and the open. That fixes both faults without reshaping the method. Building the full path once would also work, but export and open differ by the ".pdf" suffix, so sharing the stamp is the smaller step. Two runs in the same minute still target the same file, which the comment already says. A test should check that the opened path equals the exported path plus ".pdf" and that the name contains the minutes.